When a load-more request for the evaluation list fails, returns a non-OK status, or has its login refused, the page counter still advances. The next scroll then skips the page that failed, so those records never appear. A failed page should be requested again on the next scroll. Several other paged lists in the app have the same problem and need the same fix.

Right now the load-more handler increments `_CurrentPage` before building the `VisitRequestViewModel` and calling `GetEvaluationDataList`. If `CheckAuthorization` refuses, it simply returns. If the call throws, the catch logs the error and shows a message. In neither case is the counter restored, so a failed page is lost for good. The guard also only covers authorization. A response with a non-OK `StatusCode` falls through to the data handling as if it had worked. I'll fold a `StatusCode != HttpStatusCode.OK` check into the same early return, decrement `_CurrentPage` there, and decrement it in the catch too. That is cheaper than moving the increment after the request, which would need the request's `PageIndex` computed separately.

An OK response with no data keeps the advanced counter, and the comment should say exactly that. The finally block should still reset `_Loading`. The other paged pages (visit list, care member lists, member-need-complete) get the same treatment. A test should check that after a thrown fetch, a refused login, or a non-OK status, the next scroll requests the same PageIndex, and that after an empty OK response it requests the next one.